When a run ends while a combo is still building, the pending combo is supposed to go unscored, but it seems to pay out anyway. The score mission's progress can still change after the mission results screen is up. A combo still pending when the run ends should never be counted.

A combo pays out only when its timer expires. At that point the branch resets `comboTimer` and adds `comboScore * comboMult` to the mission, and adds that amount after the extraScore skill bonus to `score`. The comment says a death mid-combo leaves the combo unscored, but `OnDie` only handles the revive early exit and then moves on to best score and results. It never touches `comboTimer`. So the timer probably keeps counting down after the run is over and fires the payout late, changing `MissionSystem.missionParams` behind the results screen.

I'll zero `comboTimer` in `OnDie` right after the `wasRevived` check. It can't go earlier, because a revive resumes the run and the combo should survive it. Another option is to reset `comboScore` and `comboMult`, or to gate the payout on a game-over flag. Clearing the timer is the smallest change, and it matches how the payout branch already resets it, though I should check how the update loop treats a zero timer. I'll also reword the comment to say "a run that ends" rather than "a death".

The test sets mission level 7, finds the score mission, and enters a race with three near misses. It then runs `OnDie`, waits for `MissionGUI`, and records the param. After a further wait, the param must be unchanged.